Scripts that call out.log or out.warn get no output when the debug binding was registered through InitStatic or InitModule, because those instances have no message writer. Those registered bindings should send script messages to the engine's usual debug output.

Today the wGet field in DebugBindingT has no default value. Only the constructor that takes a factory sets it. The Engine-only constructor leaves it null, and that is the constructor behind the instances that InitStatic and InitModule register. So when a script calls out.log through one of those bindings, there is no writer to resolve, and the call probably fails or writes nothing. I could have InitStatic and InitModule pass a factory in, or add a null check at every call site. A default on the field is simpler. I will make it a small private IMessageWriter that forwards to Velletra.Base.Core.DebugOutput.Out.

The factory constructor chains to this(e) and then assigns wGet. The field initializer runs first, so a factory that is handed in still replaces the default. Each call still resolves the writer again, so the documented "resolved on every call" behaviour stays. Passing an explicit null factory would still leave wGet null, but that is the caller's choice. The comments on the field and on the Engine-only constructor need to be updated. A test should call InitStatic, run a script that uses out.log and out.warn, and check that channel-tagged lines such as "[log] hello" and "[warning] 7" come out. That means capturing Console.Error and restoring it afterwards, since DebugOutput probably writes there.